The bad-arguments theory in the mic CLI tests is awkward to read and extend. Every case repeats the expected exit code 2 as a parameter, and each argument vector is spelled out as a string array literal, so the actual command line gets lost in the syntax. I want each case to read as a plain command line, with exit code 2 stated once. The cases covered and the assertions made should stay the same.

Today BadArgumentsExitWithTwo takes an int expected and a string[] args. Every InlineData passes 2 as the first value, and the cases build arrays like new[] { "set", "0x13", "0", "int", "abc" } or new string[0] for the no-arguments case. The extra parameter adds nothing: the method name already says the exit code is two. The array literals are verbose, and the comments end up in a misaligned column. I'll drop the expected parameter, put 2 directly into Assert.Equal, and have each case pass one string that the test splits on spaces before handing it to cli.Run.

I split with StringSplitOptions.RemoveEmptyEntries so that the empty string turns into an empty argument array, keeping the no-arguments usage case. It also means stray double spaces can't create empty arguments. The catch is that no argument can contain a space. None of these seven do, including the /nonexistent/image.bin path, so that is acceptable. The cases and the assertions on code, stdout and stderr stay as they are.